The guild tests in this suite no longer describe what the game does. Creating a guild now sends one more follow-up request, and the guild tournament list has more entries than the test expects. The player also stays in a guild once a test creates or joins one, so later tests start from a state they did not set up. One test even creates a second guild while the player may already have one. The tests should match the current request sequence and list size, and each test that puts the player into a guild should take them out again.

The guild creation test fills in the name "Lions" on `UI_RuTuanTiaoJian_win`, confirms, and checks the log for "request 9001 -> 114, 9024, 9021". It then opens the member window and finishes with `BackToMain()`. The player is still a member of Lions at that point. The tournament test waits for `cup.m_n44.numChildren == 2`. The team-details test (`D1_Job57_...`) creates Lions again just to reach the tournament button `m_n59.m_n4` on the guild window. All of this seems to assume a backend that gives each test a clean player, or one that forgets guild membership. Creating a guild now also appears to trigger a 102 request ahead of 114, probably to refresh the player's own data.

The main problem is leaked state. If membership survives a test, the next test that opens the guild list or tries to create a guild may land on a different window. Test order then changes the results. Resetting the whole backend between tests would also work, but I would rather the tests undo their own effects through the UI. That way the leave flow gets exercised as well. So I am adding a small helper that takes the open member window and does the leave. It presses `m_n29`, confirms on `UI_Confirm_win` with `m_n5`, asserts that `UI_TuiJianJunTuanLieBiao_win` (the recommended-guild list) appears, and only then calls `BackToMain()`. That last assertion shows the leave really happened, not just that a dialog opened and closed.

Job57 should not create a guild at all. It only needs to reach a guild's tournament page. I will open the first entry in the guild list's `m_n17` through its `m_n4` button. Then I wait until `guild.m_n25` reads "Iron Wolves" so the guild window has loaded before I press the tournament button. Opening that entry probably leaves the player a member, since it lands on the full guild window. So at the end the test returns to the main screen, opens the guild through `m_n65`, goes to the members tab, and runs the same leave helper. The leave must come after the 9107 check and the existing `BackToMain()`. That way it cannot hide a failure in the part under test.

The expected values change to match the current data: the creation log line becomes "request 9001 -> 102, 114, 9024, 9021", and the tournament list count becomes 8. The check that the entry at index 1 reads "Red Hawks" stays as it is, so ordering is still pinned. A friend-removal test elsewhere also gains a wait for the "Friend removed." tip, in the same spirit of waiting for visible results.

The key thing for these tests to pin down is that every guild test ends with the player outside any guild. The proof is reaching the recommended list after confirming the leave. After that, each test can run alone or in any order and still see the same windows. The Iron Wolves name check guards against clicking tournament on a window that has not loaded yet.